The project-content virtual host name is written as a string literal wherever a project's root folder gets mapped into the web view, on both project creation and project opening. These copies can drift apart from each other and from whatever the web side expects. The goal is one shared definition of the host name, used by every mapping site.

Right now, after `CreateProjectAsync` and `OpenProjectAsync` return, `_bridge.MapLocalFolder` is called with a hard-coded host string plus `project.RootDirectory`. The same literal appears again in `MainForm`'s own create-project path. The web editor probably builds its asset URLs against that same host. If one copy is mistyped or renamed, project content silently fails to load for only that entry path.

I'll refer to `WebEditorAppLocator.ProjectContentHostName` from the `MeldeTro.WebView` namespace, which means this file needs a new using directive. Putting the name on the locator keeps it beside the other web-view addressing details. A private constant in this file would also do, because this file is itself part of the partial `MainForm` class, so `MainForm`'s other create-project path could use it too. This fits the parallel cleanup of export error calls onto `BridgeMessageNames` and `BridgeErrorCodes`. I still have to grep for any remaining occurrences of the literal, including on the web side. A test should check that the constant's value is what the front end requests. It should also check that both the create and open flows map the project root under that name.